Nothing shows today that a new player can play the first tutorial quest through to the end. At a party turn where the tutorial has no step, the battle can sit waiting for a tutorial hand-back that never comes. The tutorial's battles also expect a chain through every panel, and with mixed panel classes that chain can cost soul the player may not have. The wanted outcome: following the arrows and answering every message clears the quest, beats the boss, records the win and returns to the title with the tutorial moved on.

In a tutorial quest, StartTutorialTurn in BattleManager hands the sequence to the tutorial through ChangeSeqToTutorialEvent_ForTuto at each party turn. From then on the battle waits for the tutorial to give the turn back. That works only when the tutorial has a step for that turn. If its step stays the same and no message opens, nothing ever clears the wait, and the party can never act. That fits a playthrough that runs fine for a few turns and then goes still.

My fix keeps the hand-over but probes it once. I note the phase, call TutorialEvent_Battle straight away, and then clear m_WaitTutorial and m_TutorialEvent only when all of these hold: the battle is still waiting, the phase has not moved, the tutorial reports IsEnd, and the tutorial dialog is absent or closed. I considered skipping the hand-over whenever the tutorial looks finished, but that could swallow a step the tutorial does want. Calling its own handler and checking whether anything happened lets the tutorial decide. If it opens a message or moves its step, the wait stays as it is now.

The second problem is the cost of the tutorial's chain. Its battles want a drag through every unlocked panel, and a chain that mixes classes can cost soul the new party may not have. So PanelDeck.PopPanel will deal every panel in the leader's class while a tutorial quest is selected and not yet cleared. The condition guards against a null m_SelectedQuest and a missing leader. Once the quest's clear flag is set, panels are dealt as before, so normal quests and a replayed tutorial are unaffected.

In the test file, the default quest for EnterQuest becomes the first tutorial quest. The field test depends on quest 1001's enemy table, which uses enemies 1–3, so it now names 1001 explicitly. EnterQuest probably needs an optional quest id for this; I still need to check the helper and any other callers that relied on the old default of 80000.

The new test plays the quest the way a user would. It first waits for the finger and checks that it points at the right end of the bottom row. Then it loops while the scene is still MAIN_GAME, with a fixed time limit. On each pass it does one of three things:
- If a tutorial dialog is open, it clicks OK.
- If it is on the map and panels can be selected, it taps the panel the finger points at, or any panel if there is no finger.
- If a battle is waiting for party input, it drags from the top row's right end leftwards and then back along the bottom row, which covers every panel.

The time-limit failure message includes the tutorial phase and Party.Soul, so a stall shows where it happened.

The test's final checks pin down the outcome: the phase is NEW_TUTO_1_STEP_11, ClientData.m_BattleWin is set, and the loaded level is TITLE. A regression in either fix would show up as a timeout rather than a wrong value. That is why the failure message matters.